When a backup fails, the service writes a "last error" flag file. Today that file ends up next to the executable's folder instead of inside it, because the file name is glued onto the folder path. It should land inside the folder, and a test should check this.

The flag path today is built by taking Path.GetDirectoryName of Environment.CommandLine with quotes stripped, then appending "FLAG_FILE_BACKUP_LAST_ERROR" by plain string concatenation. There is no separator, so a folder like C:\App gives C:\AppFLAG_FILE_BACKUP_LAST_ERROR, which is a sibling of the folder. The comment even describes that placement. I'll switch to Path.Combine so the file sits inside the folder, and update the comment to match. I'm keeping the existing command-line source rather than changing how the folder is found, so the fix stays narrow.

Apart from the backup item's fields, the existing failure test only asserts LastServiceBackupErrorHelper.ExistsLastError(). That probably reads the same path property, so it would pass whatever the location is. I'll compute the expected path independently, from the directory of Environment.GetCommandLineArgs()[0] joined with the file name. I'll delete that file before Elapse so a leftover from an earlier run can't satisfy the check, then assert File.Exists afterwards. These two sources should agree when the command line's directory part is the executable's folder. That is worth a look if the test host passes arguments that contain path separators.